The AFE fine-offset assignments for channels A and B carry casts that do nothing, which makes them harder to read. The assignments should read plainly while every computed fine-offset value stays exactly the same, so the tidy-up carries no risk.

When a register is read, AFE_FineOffsetA and AFE_FineOffsetB are set from m_bvc.getBitValues(regValue, 0, 4) multiplied by 31.25. The result is then cast to decimal. An explicit (double) cast is applied to the bit value before the multiply. The literal 31.25 is already a double, so C# widens the integral bit value on its own, and that cast changes nothing. I'll drop it and keep the outer (decimal) cast. Going from double to decimal has no implicit conversion, so that cast is still required. Because C# applies the same int-to-double conversion with or without the cast, the arithmetic result stays identical.

The same clean-up belongs wherever these fields are set from the numeric controls. There, (decimal)(int)x can become (int)x. The (int) cast truncates just as before, and int widens to decimal implicitly. The change-check comparison keeps comparing against the truncated control value. A test should confirm that register decoding and control syncing give the same fine-offset values as before, including at field bit values 0 and 31.